Several internal helpers in Module1 have names that don't say what they do. The one that builds a clustered pipe from an unearth is called GCObject, and the help-topic helper is called SetAcDbEntity. A string-array converter is misspelled "Covert". These names mislead readers and callers, and they should reflect each helper's actual behaviour.

Module1.GCObject takes a GARLETORAcDbUnearth pointer and allocates a GARLETORAcDbClusteredPipe through newWithEntityData. It then seeds the pipe's polyline with a vertex at index 0. Its comment describes it as building the clustered pipe an unearth is laid in. It has nothing to do with garbage collection, so the name hides its purpose. Its public wrapper is CreateAcDbClusteredPipeByUnearth. I'm renaming the helper to CreateClusteredPipeByUnearth so it matches that wrapper, and I'm leaving the body alone. I prefer a plain rename to adding an alias, because two names for one helper would keep the confusion alive.

The rename only holds if every call site moves with it. CreateAcDbClusteredPipeByUnearth has to call the new name. Alongside it, SetAcDbEntity becomes ShowTopicHelp and its TopicHelp caller is updated. CovertGARLETORStringArray2StringCollection becomes ConvertGARLETORStringArray2StringCollection, with its property callers updated too. A full build would catch any stale reference left. A test calling CreateAcDbClusteredPipeByUnearth should still get a ClusteredPipe back.